The network settings test never exercises the "browse network" button for the client/server watch folder. On a non-Windows runtime such as Mono, that button sets the folder dialog's root to a network-neighbourhood special folder that the dialog does not know, so choosing a watch folder there is unreliable. Picking a folder should work wherever the app runs, and the test should prove that the chosen path reaches both the saved setting and the path text box. The test should also leave the saved settings clean afterwards.

Today `buttonXBrowseNetwork_Click` uses reflection to set the private `rootFolder` field of `folderBrowserDialogClientOnlyMode` to special folder 18, the network neighbourhood, which has no named member in the enum. It does this unconditionally. On Windows that works. Mono's folder dialog has no such root, so I apply the reflection only when `Environment.OSVersion.Platform` is `Win32NT` and let Mono start at its own root. That is a smaller change than reworking the dialog, and Windows behaviour stays the same. The rest of the handler, which copies `SelectedPath` into `textBoxXNetworkPath`, stays as it is.

For the test, in the network-mode settings flow I click `buttonXBrowseNetwork` inside `AnswerNewForms`. In the dialog I find the single `TreeView`, select its first node and press the button whose text is "OK". To find controls inside a dialog I have no handle on, the test file needs the `Descendants` helper from the other test class, so that helper has to become public. I then assert that `Settings1.Default.ClientServerWatchFolderPath` equals the desktop path and that the `textBoxXNetworkPath` text matches it. This assumes the dialog's first tree node is the desktop, which is probably how Mono's dialog lists its root. If that turns out wrong, the assertion will show it.

The desktop folder may not exist on a headless machine. The About-box test already creates it, and now both tests need it, so I move that `Directory.CreateDirectory` call into the `SettingsTests` constructor. Because the test now writes a real watch path and a client name to the persisted settings, I clear `ClientServerWatchFolderPath` and `ClientName` and call `Save` after the modal closes. That keeps later tests from inheriting the values.